On devices whose locale writes decimals with a comma, such as German, the difficulty table is misread. Rows like Hard's gameplay speed of 1.3 parse wrongly or throw, so difficulty settings differ by device locale. The rows should read the same everywhere, so a new save's Hard gives a gameplay speed of 1.3 regardless of regional settings.

The difficulty row parser reads each command's fields with float.Parse and int.Parse: gameplay speed, shot delay, start quest, experience earned and wave increment. None of those calls pass a format provider, so they use the thread's current culture. The data is written with a decimal point. Under a comma locale like de-DE, "1.3" is probably read with the dot taken as a group separator, giving 13, or it throws. The comment already warns that these calls throw on bad numbers. I could rewrite the data per locale or swap the separator by hand. Passing CultureInfo.InvariantCulture to each parse is simpler and matches the fixed format of the source. I'm applying it to the int parse too for consistency. The difficulty level and the explosion detail go through their own string lookups, so they need no change here.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then go past the tutorial, pick Hard, and assert that gamePlaySpeed equals 1.3f. Other float.Parse calls elsewhere in the project probably deserve a look too.